The client config and store code is harder to read than it should be. The loop that builds store products calls each single item by a plural name. Rank values go through stacked casts that do nothing. One parenthesised expression wraps nothing. The store's full-list filter compares product types against the bare number 9, so it depends on enum order without saying which member it means. Tidy these spots so the intent is obvious and the enum is used by name. Behaviour must stay exactly the same: the same store packs, rank benefits and status-point totals as today.

When the client config is built, the loop over storeProducts names each element storeProductsDto, although it holds one product. Every field copy into the new StoreProduct repeats that misleading plural. Renaming the variable to storeProductDto is purely local to the loop body, so nothing else has to follow it. In the rank benefits loop, the dictionary key is built as (Ranks)(int)(byte)rankBenefit.rank. The int step adds nothing after the byte narrowing. The byte cast is what the comment above it describes: values over 255 wrap around, and a repeated rank throws on Add. So I keep the byte cast and the comment and drop only the int. The Rank property already uses the plain byte form, and the key should match it.

In the controller that adds up required status points, the loop indexes RankBenefits with (Ranks)(byte)i for i from 0 up to (int)rank. The byte cast there only changes the value if i goes past 255. The rank probably never gets that large, so (Ranks)i gives the same key. I still want to look at the Ranks enum's underlying type and highest member before I rely on that. In the payment scene code, the parentheses around VipController.transform do nothing, so I remove them.

The store filter is the one spot that needs care. It keeps products where (int)sp.ProductType <= 9, and the comment says this depends on the ProductType enum order. I would rather compare against the member by name, ProductType.Pack9. Changing the comment text or the filter logic is not the goal. This is only equivalent if Pack9 really has the value 9, so I must check the enum definition before I switch. If it does not, the filter would quietly change which packs the full store list shows.

None of this should change behaviour. A test should build the config from a DTO with several store products and several rank entries. It should check that every StoreProduct field is copied through and that RankBenefits keys match each Rank. It should also pin down that the full store list still returns exactly the products whose type value is 9 or below, and that the status-point total for a given rank is unchanged.